When I create a new empty program in the output mux on an ATSC output, it gets a PMT and an SDT service entry but no virtual channel. Receivers never see the new program announced. ATSC output should give the new program its virtual channel entry, just as other ways of adding programs do.

In MuxPanel, the new-empty-PMT path builds a ServiceDescriptor from the dialog's provider and service names and adds the SD to OutputSW.OutputStream.SDT.Services. It then calls OutputSW.Refresh(NewPMT). That is DVB-style bookkeeping. An ATSC output announces programs through a virtual channel table, and nothing here creates one, so the program never shows up. The stream view already has AddServiceEntries, which handles both cases: SDT, NIT and LCN entries for DVB, or the virtual channel for ATSC. It is Private, so I'll make it Friend and call it here only when OutputSW.Standard is ATSC. I'll pass Nothing for the template, list type and channel, and I expect it to fill in defaults from the PMT.

I considered routing DVB through it as well. That would duplicate the SDT service this code already adds, so I'm leaving DVB alone. The call has to come before Refresh, because the existing comment says the refresh runs only after the PAT, PMT, NIT and SDT entries all exist. I still need to check how AddServiceEntries behaves when channel is Nothing, and whether it picks a TVCT or CVCT. A test should create an empty program on an ATSC output and confirm that exactly one virtual channel exists for its program number.